The courier delivery-time choice in the Valrovia24 settings offers the wrong options: "bez terminu" and "droga przesyłka". The carrier's real services are domestic (krajowy) and express 24. Users need to pick those two, and new settings should default to domestic, so shipments are created with a valid service.

The view model's constructor currently fills DostepneTerminy with exactly two hand-picked TerminKurierskaType values, BEZ_TERMINU and DROGA_PRZSYLKA, in that order. As the comment says, it does not enumerate every value the way the insurance kinds do. Meanwhile the settings class defaults DomyslnyTermin to _90_08_12_16_20. That value is not even one of the two listed options, so a fresh configuration shows a default the dropdown cannot display. I'll swap the list to KRAJOWY then EKSPRES24 and set the settings default to KRAJOWY, so the default is the first offered option.

I'm keeping the curated two-item list rather than switching to enumerating the whole enum. The enum probably still has values that don't apply to this carrier. Saved settings that hold an old value such as BEZ_TERMINU will no longer match any option. The mapping that sends the termin to the shipping API probably needs a look too. A test should pin down the option list and its order, and that the default settings produce KRAJOWY.